The data store methods for Estudo (add, delete, get one, get all, update) each put the awaited result into a throwaway local such as `result` or `item` and then return it on the next line. The same habit appears in the sibling stores. I want these methods to return the awaited value directly so the code is shorter and uniform, with no change in what any method returns.

Right now every CRUD method in the Estudo store awaits `Task.FromResult(...)`, stores the result in a local, and returns that local. AddItemAsync, DeleteItemAsync and UpdateItemAsync do this with `true`. GetItemAsync first finds the item with `FirstOrDefault` on `Id.ToString() == id`, then wraps it. GetItemsAsync wraps the `items` list. None of these locals is used anywhere else, so each pair of lines can become a single `return await Task.FromResult(...)` and behave exactly the same. I am keeping the `await Task.FromResult` wrapper and the `InitializeAsync` calls as they are. Dropping the wrapper or the async keyword would be a separate change, and I want this one to be purely a readability cleanup that matches the sibling stores.

Edge cases stay as they are. DeleteItemAsync still returns true when no Id matches, and GetItemAsync still returns null when nothing matches. The Embaixador, Ranking_Embaixador and other stores get the same cleanup, and so does the throwaway view-model local in MasterMaster. A test that checks each method's return value before and after should still pass unchanged.